In the Timescale dialog, hours entered for an assignment's first day do not end up in the assignment. Entering hours on its start date should record that day's work. Dates outside the assignment's start and finish should be refused with a clear message, not accepted quietly.

Today, when OK is pressed, the loop reads each grid row's date and hours. It compares them with the assignment's existing TimeScaleData for that day and calls ChangeTimeScaleByAssignmentID with the bare date, which is midnight. On the first day that midnight is probably before assignment.Start, which carries a time of day. The project side then seems to drop the change or clip it, so the hours never arrive. I could round dates inside ChangeTimeScaleByAssignmentID instead, but that method may have other callers that rely on its current behaviour. Passing assignment.Start itself when the day equals the start date keeps the fix inside this dialog.

Days before the start or after the finish date make no sense either. So I check each row against assignment.Start.Date and assignment.Finish.Date and show an error before saving. The dialog stays open with no DialogResult set. Rows checked earlier in the loop may already have been written, which I need to keep in mind.

The test builds a 16-hour task with one assignment and enters 3 hours on Monday, the start day. It should then check for a single TimeScaleData entry dated Monday with 3 hours.